In the custom diagram wizard's stereotype picker, the selected rows drift out of step with the underlying selection. After the stereotype IDs are loaded or a row is moved up or down, the Up, Down and Remove All buttons can show stale enabled states. A later removal can also work from the old order and drop the wrong stereotype. The list, its order and the buttons should always agree.

`SetSelectedStereotypeData` rebuilds `SelectedStereotypeDataSource` from the incoming IDs, but it never clears `SelectedItems` first. That collection probably keeps entries from an earlier load, or gains duplicates. The method also never recomputes the button states, so `IsRemoveAllEnable` and the others keep whatever values they held before. The move handler reorders `SelectedStereotypeDataSource` and rebuilds `_SelectedStereotypeId` and the list it raises. A comment there says outright that `SelectedItems` is not reordered. Any code that still reads `SelectedItems`, probably including the remove path, therefore sees the old order. The buttons also stay as they were, so Up remains enabled after a row reaches the top.

My fix is to treat `SelectedItems` as a mirror of the UI list. I clear it at the start of the load. After a move, I replace its contents with the freshly ordered list instead of trying to mirror each `Move`. In both places I call `InitButtonEnable` once the collection is final, and I correct the comment. A test should load A, B, C and check that Remove All is enabled. It should then move C up twice, checking that Up is still enabled after the first move and disabled once C is at the top. Finally it should remove the row at index 2 and expect the IDs to be C, A.